Two problems on the title screen menus. Pressing Back in the options menu hides that window but does not bring the main menu back, so the player is left with no menu on screen. Also, the "back" hint in the menu legends shows the same button as "select". The hint should show the key that actually goes back, which is Backspace on keyboard, since Space selects.

Right now the options menu's BackButtonClick only logs and calls HideOutWindow. Nothing reopens the main menu, so once the options window is gone the screen is empty. Having every caller of Back restore the previous window would spread the fix around. The simplest fix is for BackButtonClick to also call WindowsController.Instance.MainMenu.ShowInWindow. I should still check whether any other path opens this options menu from somewhere other than the main menu, because this assumes the main menu is always where it came from. The legend problem is a copy error repeated in several interface classes. Each one plays GetPickObjectButtonSign for infoSignBackAnimation, both at setup and in the refresh method that runs when the input device changes. All of these should switch to GetSkipSelectPersonButtonSign. That name is odd for a back hint, but it seems to map to the key the menus treat as back. Select and change stay on the pick sign.

I'll add two tests. The first sets up an OptionsMenu, hides the main menu, shows the options menu, runs some frames, and clicks BackButton. It should assert that the options menu is hidden and the main menu is shown. The second goes into the existing title-screen test and asserts that the UObjSign under InfoSignBack is playing the "Keyboard_Backspace" clip. That pins the legend to the real back key on keyboard.